On the calculator page, the two labels that show the total amount spelled out in words (one for Indian rupee wording, one for other cultures) have field names that say "in figure". One of them also has a cut-off "INTERNATION" suffix. Anyone reading the totals or share-message code would expect these labels to hold the numeric total, which is actually shown in the separate total-currency label. We want field names that say plainly that these labels hold the amount in words. What users see, the share message and the visibility rules must stay exactly as they are.

This page keeps three labels for the total. `TOTALAMOUNT` shows the figure, formatted as currency with `appCulture`. `TotalAmtInFigureIND` and `TotalAmtInFigureINTERNATION` show the words. When the culture's display name contains "INDIA", the first label gets "Total:", a newline, then "In words: " followed by `FinancialTools.GetAmountinWords(TempFinal)`. That label is made visible and the other is hidden. For any other culture, the second label gets "Total:" followed by the output of `MultiCurrency.ConvertToWord`, and the visibility is reversed. A later path clears both texts to "" when it sets `TOTALAMOUNT`. The share routine adds whichever label matches the culture to the message.

The problem is only in the names. "InFigure" says the opposite of what these labels hold, because the figure lives in `TOTALAMOUNT`. "INTERNATION" is simply truncated. A maintainer looking at the share-message branch could easily assume the numeric total is being appended twice. I will name them `TotalAmtInWordsIND` and `TotalAmtInWordsINTERNATIONAL`. These keep the existing prefix and the IND/INTERNATIONAL split, so the pairing with the culture check stays obvious.

I could instead fold the two labels into one and set its text per culture, since only one is ever visible at a time. I am not doing that. It would change the layout, because both labels are added to `content` in a fixed order with their own margins. It would also change the visibility toggling and the share logic. This task is about naming alone, so every statement keeps the same shape and only the identifier changes. Several other pages are getting the same kind of cleanup at the same time: button names, a misspelled `coiDeno`, the single-letter labels `l`, and a list called `veggies`. Keeping this change purely mechanical fits with those.

The fields are declared without an access modifier, so they are private to this class. The references to update are the declarations, the construction in the layout block, the two `content.Children.Add` calls, both branches of the words computation, the reset to "", and the share-message branch. If this class is partial or referenced from XAML, that still needs a quick look. A project-wide search for the old names should come back empty afterwards; any leftover would fail to compile anyway. The text literals such as "Total:" and "In words: " stay untouched, as do the `Color.Brown` argument and the trailing "\n" added for other cultures.

I need to avoid any slip that changes behaviour. In the else branch, both labels have their `IsVisible` set. It would be easy to swap them while renaming and end up showing the empty label. The same care applies to the share routine: the India branch must still read the IND label and the other branch the INTERNATIONAL one.

A test should pin down the observable output. With an India culture and a known total, the visible words label should hold "Total:", a newline, and "In words: " plus the rupee wording, and the other label should be hidden. With a non-India culture, the reverse should hold. The share message should end with the same text as before for each culture. After the path that clears the word labels, both should be empty while `TOTALAMOUNT` still shows the formatted currency. If any of these fail, a reference was mismatched during the rename.